The body-dragging state is hard to read and maintain. The shared store that tracks who is dragging which body, whether the local player is in a vent, the nearest drag candidates and the blood splats at vents uses names that say nothing about their purpose. So does each drag entry, with its dragger, dead player, body, transforms, rigidbodies and target spot. The vent enter and exit logic and every other caller read as noise. The drag state and its fields should carry descriptive names everywhere they are used, with no change to how dragging or venting behaves in game.

The vent handler has two halves. On enter, if the player is the local one, it sets `Queues.ThreadPredicate.m_DescriptorPredicate` to true to mark that the local player is in a vent. If `CanVentWithBody` is off and the player has an entry in `systemPredicate` whose `_HelperIssuer` is not null, it calls `Composer.RpcHandler.DropBody`. If the option is on, it hides the carried body instead. The Animator is disabled first, then the first child, then the body object itself. On exit it clears the same flag. With the option on, it reactivates the body, moves it to the player renderer's position, and reads the dead player's id from `m_WriterIssuer`. It then finds the vent through `ventMatcher.IsSameVent`, keeps a reference to the body, drops it, and places the body at the vent and activates it.

The logic is fine. The names are the problem. Nothing in `ThreadPredicate`, `m_DescriptorPredicate`, `systemPredicate`, `_HelperIssuer` or `m_WriterIssuer` says "body drag state", "local player in vent", "dragged bodies keyed by dragger id", "the body" or "the dead player". The only clues are the comments next to them. I plan to rename the class to `BodyDragging`, the flag to `LocalPlayerInVent`, the dictionary to `DraggedBodies`, and the entry type to `DragInfo`. Inside `DragInfo`, the fields become `DraggingPlayer`, `DeadPlayer`, `Body`, `DraggerTransform`, `BodyTransform`, `DraggerRigidbody`, `BodyRigidbody` and `TargetPosition`. The remaining statics become `ClosestDeadPlayer`, `ClosestDeadBody` and `BloodSplats`.

This file repeats the dictionary lookup many times. It is tempting to fetch the `DragInfo` once into a local, or to fold the ContainsKey-then-index pair into a TryGetValue. I'm deliberately not doing that here. A pure rename is easy to review and plainly keeps behaviour the same. Restructuring the lookups would mix two kinds of change and make it harder to confirm that nothing moved. That cleanup can come later on top of readable names.

Ordering matters in the exit path, and the rename must not disturb it. The dead player's id has to be read before `DropBody`, and the body reference has to be saved in `playerbody` before it, because `DropBody` may clear the carry entry both values come from. Those reads stay exactly where they are, only under new names. The `Enumerable.First` vent lookup still throws if no vent matches. The rename doesn't touch that, and I won't change it here. The hide order on enter, Animator then first child then object, also stays as it is.

Other code references these members, so the rename has to reach all of it or the build breaks. The decoy swap button checks the dictionary and the in-vent flag before swapping. `RpcHandler.DragBody` walks the entries to find an existing drag on the same body and calls `AddDragBodyProperty`. The per-frame candidate and movement updates live in the drag class itself. Other helpers and classes are being renamed alongside, such as the closest-dead-player helpers and role keys. I should grep for every old identifier afterwards rather than trust that the compiler caught everything. Reflection or string lookups would slip past it, though I expect none here.

Testing should pin down that behaviour is unchanged. The project must compile with no references to the old names left. In play, several things need checking:
- With `CanVentWithBody` off, entering a vent while dragging drops the body.
- With the option on, entering a vent hides the body.
- Exiting a vent makes the body reappear at the exit vent and leaves it no longer dragged.
- The local in-vent flag toggles on enter and exit.
- The decoy swap stays unavailable while that flag is set.